The German labels for the clothes-shopping options don't match their Danish counterparts. Each German option describes a different frequency than the Danish one and than its CO2 figure. German users pick the wrong habit and get misleading footprints. Each German label should describe the same shopping frequency as its Danish text.

In the shopping constants, each entry pairs a DanishText and a GermanText with a CO2 value. The German strings are rotated by one relative to the Danish ones. ShoppingID 1 is Danish "buys new clothes once a month" with 12 * 45, but its German label says 1-2 times a week. ID 2 is "a few times a year" with 5 * 45, but German says 1-3 times a month. ID 3 is "follows trends and buys often" with 24 * 45, but German says 1-6 times a year. A comment even admits the mismatch and says the figure follows the ID. That leaves German users with the wrong number for the habit they choose.

I'm keeping the IDs, the Danish text and the CO2 values, and rotating only the German strings to match. IDs and CO2 are probably stored or referenced elsewhere, so they shouldn't move. The explanatory comment goes away. A test should assert, per ShoppingID, the expected German text alongside its CO2.